The grid code is full of bare numbers for node kinds: 0 for the killer border, 1 for an empty background cell, 2 and 3 for start and end, 5 for a collectable. Tool kinds in AddGridEntity are likewise plain 0 to 3. Other scripts repeat the same numbers, and some carry "remapped" comments. That makes the code hard to read and easy to break when a type is renumbered. I want these node and tool kinds referred to by name everywhere in the grid code, with the game behaving exactly as it does now.

Right now GridObject hard-codes node type values in several places. SetActiveNodesTableItem compares against 5 to decide whether the collectable count goes up (only while it is below 3, and only if the cell was not already 5) or down (when a 5 is overwritten with another type). The table generation fills every cell with 1, then writes 0 on the border, 2 at startPosition and 3 at endPosition. The pass that counts collectables checks for 5 and, past three, turns the extra one back into a 1 and regenerates its node with GenerateNode(1, ...). AddGridEntity switches on toolType with cases 0 through 3 for slow, fast, block and lock entities. None of these numbers explains itself, and the same values are spread across EditLevelState, EditLevelStateManager, NodeObject, AnchorObject, GridManager and LockGridEntity.

The cause is simply that there is no shared vocabulary for node kinds and drag tools. So I am introducing one. Node kinds become named integer constants on a Consts class: KillerObject, Background, StartObject, EndObject, CollectableObject, and the others the editor needs, such as KeyObject, BounceObject and NumberOfKeyTypes. Tools get a DragToolType enum. In this file every literal becomes the matching name. Each name must carry exactly the value of the literal it replaces. That means Background is 1, KillerObject 0, StartObject 2, EndObject 3 and CollectableObject 5. The enum members SLOWGRIDENTITY, FASTGRIDENTITY, BLOCKGRIDENTITY and LOCKGRIDENTITY must map to 0, 1, 2 and 3 in that order.

For AddGridEntity I could change the parameter type to DragToolType. That would ripple into every caller that passes a plain int from the GUI. So I keep toolType as an int and cast the enum members in the case labels. Node types stay ints as well, since nodeType is an int field on NodeObject and activeNodesTable is an int array. Plain const ints fit there better than an enum, which would need casts on every table read and write.

This is meant as a pure renaming, so I am not touching the indexing. The table is still indexed with a stride of 10 in most places while the first write in generation uses width. The existing comment already flags that the grid is 11 wide. That mismatch is a real problem and deserves its own fix. Folding it into this change would mix a behavior change into one that is supposed to be behavior-neutral. The limit of three collectables also stays as a literal here. It is a count, not a type.

The same substitution has to happen in the other scripts that use these values. That covers the editor's drag and shadow logic, the tool refusal check for collectables, the nodeType initialization in NodeObject, the end-node checks in AnchorObject and GridManager, and the key-type modulo in LockGridEntity. I still need to look for any remaining literals in those files that clash with the new names. One case is where 2 appears to mean the switch tool rather than the start node. I also need to confirm the key and bounce ranges in EditLevelState still cover the same type numbers once they are written in terms of KeyObject and NumberOfKeyTypes.

A test should pin down that nothing moves. After generation, the border cells hold the killer value, the start and end cells hold their values, and the rest hold background. Setting a fourth collectable leaves the count at three. Overwriting a collectable with background lowers the count. The extra-collectable pass turns a fourth collectable into background. Each of the four tool values still adds the right entity type in AddGridEntity. It is also worth asserting the numeric values of the constants and enum members directly, so that a later renumbering cannot silently break saved level encodings.